When the doctor panel's schedule moves to the next day, the active day changes, but the day view may still display a different day. The schedule should actually show only the chosen day, so that staff see the appointments for the day they picked.

The test for DoctorPanel finds the UltraDayView named dvSchedule. Today it checks only CalendarInfo.ActiveDay, the appointment count and the first appointment's start time. Those checks pass even when the control's VisibleDays still holds another date, or more than one day. The active day and the displayed days are separate pieces of state in the day view. Setting one probably does not update the other, so a user can end up looking at the wrong column.

I want the test to pin down what the user sees: exactly one visible day, with a date equal to nextDay. Single() catches an extra day, and the date check catches a stale day. If the panel code only sets ActiveDay, it probably also needs to clear and set the visible days when the date changes. That code still needs a look. The existing assertions stay as they are, because the appointment binding is a separate concern.